The hash-checked USB driver has no test for a device whose answer is shorter than the hash meant to follow it. Such a truncated answer should make Connect fail with a command timeout, not crash or succeed. A regression test should lock this in.

The existing test in this class attaches a simulated device with USBDevice.Attach and detaches it in a finally block. I follow that pattern. The device is "Lanrovel" "L-3", and it answers every request with a single byte, which is too short to hold any hash. I configure Soltano.Driver.UsbHash with short timeouts (RxTimeout 1000, RxTimeoutGCI 2000, GCI keep-alive off) so a failure surfaces quickly, and I check that Initialize succeeds before connecting.

No driver code changes alongside this, so the truncated-answer path probably already ends in LLDD_RESULT_COMMAND_TIMEOUT. That still needs confirming when I run the test. The test should pin down the exact ErrorCode returned by Connect on LanrovelGuid + "_L-3", not just a failure, so that a later change to a different error, or to an exception, gets caught. The device has to be detached even if an assertion fails, which is why it goes in finally.